The comments in the fight-scene builder have drifted from the code and from each other. The header list of what the arena holds leaves out the hit effects, though the file builds them. Two doc summaries, the one on the attack list and the one on the fighter prefab, have lines far longer than the rest of the file. The note on the blood projector says it is "off but while CreateDec paints with it", which reads as nonsense. I want the header complete, those summaries wrapped like their neighbours, and the projector note to say plainly when it is on.

The file opens with a header that names everything the fight levels hold so the fight scripts can find it: the level manager, the magegame object, the spawn places, the timer, "UIgame" with its health bars and touch pads, the banners, the menu, the camera rig and the intro sequencer. The hit effects are built here too but the header leaves them out. Someone reading the header to learn what exists by name would miss them. The fix is to add "the hit effects" next to the UI part of that list. That makes the line a little long, but the header is prose, so I accept it rather than re-wrap the whole paragraph.

The summary on the Attacks array and the summary on Prefab each have one line that runs far past the width the other comments keep. It looks like words were added to an early line and the text was never re-flowed. I re-wrap both. For Attacks, I break after "state" so the quoted format "state limb side" splits across the line, and the rest flows evenly. For Prefab, I end the long line at "The computer opponent's script" and carry the parenthesis about the test opponent to the next line. The wording stays exactly the same in both. Only the line breaks move, so the XML doc output is unchanged apart from whitespace.

The blood-decal comment says the projector "is off but while CreateDec paints with it". I read "but" as a typo for "except". The code under it builds a projector that looks back at the chest. Whether it really starts disabled and is switched on only while CreateDec paints is something I still need to check in the lines that follow and in CreateDec. If that holds, "off except while CreateDec paints with it" is the true statement. If it doesn't hold, the comment needs more than a one-word fix.

Nothing changes in behaviour. The attack strings, bone offsets, anchor names and materials all stay as they are. I only touch comment text, so nothing else in the project has to follow. No test can pin comment wording. The useful check is that the project still compiles and that a diff of the non-comment tokens is empty. That confirms no string literal, such as an attack entry or the "Projector/Blood" shader name, was touched while re-wrapping the comments around it.